The screen tests should say only what they actually check. The Extras restore test is named as if it covers saved viewer positions and the music track, and it seeds a saved Music entry. Its job is really to confirm that the concept art viewer reopens on its saved page. Error checks should also stay strict with no leftover excuses.

Right now `NoErrors` in the screen tests asserts that no line logged since `_mark` contains "Error:". Above the assert sits a comment saying the menu's music verbs come with another part of the game. That reads like an excuse for expected errors, but the assertion excuses nothing. I'm making the mini-game tests' `NoErrors` a blanket check on the whole log, so the stale comment should go and both helpers should state the same strict rule.

The Extras test writes a Saved dict holding both ConceptArt 4 and Music 2 into Objects.xml. It then clicks Extras/ConceptArt and expects "4/10". Seeding Music makes the test look as though it covers track restoration, which is not what it pins down. I'll drop the Music key, keep the ConceptArt seed, and rename the test to `ExtrasRestoreTheSavedConceptArtPage`. It should still fail if the viewer ignores the saved page or if anything logs an error. Whether music restore needs its own test is probably worth a look separately.